With income 0, the critter count goes over its display cap. One extra critter appears, so the count reaches 6 when the cap is 5. The count shown in GameSettingMng.iDisplayMobNo climbs past the limit in the same way. The cap should hold exactly: stop at 5 and send any later arrivals off as tappable ones, not keep them.

Exit decides whether a new arrival joins the crowd or is sent off tagged "TapMob". Today it only sends one off when iDisplayMobNo > iDisplayMaxMobNo. So when the count equals the cap, one more still gets in, and the count ends one above the cap. Food's judgmentDestroyMob uses the same strict comparison, so it agrees with that off-by-one. Only when the count is over the cap does it check whether a critter has left the area by DestroyYpos, DestroyXposL or DestroyXposR.

I'll change both comparisons to >=, so "reached the cap" is what triggers the behaviour. I'll update the Exit comment to match. Changing only Exit would leave Food on the old threshold, and the two would disagree. Other uses of iDisplayMaxMobNo probably deserve a look too.

The test should assert that after about 12.5 s at income 0 there are exactly 5 untagged critters and iDisplayMobNo is 5. The next arrival should then be a TapMob that disappears on its own, leaving the count at 5.